When mail is retrieved with REMOVEMESSAGE="yes" and a filter is set, such as HASATTACHMENT, the IMAP and POP3 paths delete every message they walk over, not just the ones that pass the filter. Mail the user never asked for is lost. Only matched messages should be removed. Separately, a single-message fetch that is missing RESULTDATASET should fail before anything is deleted.

In the IMAP and POP3 retrieval loops, the message is added to the result only when it passes the filter, but the delete runs whenever `removeMail` is true. So a filtered "take and remove" empties the whole mailbox. The fix is to gate each `imap.DeleteMessage` and `pop3.Delete` on the same match the loop uses: `!msgFilter.UseFilter || IsMailMessageMatch(...)` for IMAP and `Utilities.IsMailMessageMatchAllCrietaria` for POP3. I repeat the check at the delete instead of moving the delete inside the match branch, because some loops have other branches, such as archiving, and I want the change to stay small in each of the three variants per protocol. The single-message activity has a related ordering problem. `bind.RResultDataset` is read only after the server call, which may already have removed the message. Reading it into a local before `Connection.Run` probably makes the missing-parameter error fire before any removal.

For the mail test, I add an IMAP all_messages step with REMOVEMESSAGE="yes" and HASATTACHMENT="yes" into the existing sequence. "taken" should hold only "Report June". The later "left" check must still see "Lunch", which would be gone if non-matching messages were deleted. An EWS test checks that error 1002 text is reported when RESULTDATASET is missing, and that the following fetch of the same MessageID still works.